Several recipe-matching tests in this test class repeat the same multi-line call that runs Paglis minimization with the MatchPaglis adapter and its gradient. Each copy builds its own ratio limits array with a hard-coded length of three and passes the same tolerances and range count. The copies make the tests harder to read and easy to let drift apart when a tolerance or argument changes. I want each test to state only what differs (the model, the start mixture, the target and the starting amounts), while keeping the tests' checks and outcomes exactly as they are.

Right now three tests, PaglisMatchRecoversTheRecipe, the one that adds a "black" colorant to a Km model, and the one built on a KMA with Saunderson correction, each build an array of Limit.RatioLimited with Enumerable.Repeat of length 3. Each then calls Paglis.Minimize with 100 iterations, a null first option, Adapters.MatchPaglis(start, 1, model, target), 1e-14, Paints.Range.Count, Adapters.MatchPaglisGradient(start, 1, model), 1e-14, the limits, a starting vector and 1e-12. Only the model, the start mixture, the target and the starting vector change between them. The rest is copied three times, so tuning a tolerance means editing three places and hoping none is missed.

I'll pull the call into a private static helper in the test class, next to the existing Start helper. It takes the model, the start mixture, the target geometries and the starting amounts as a params array. The params form lets each call site read as the model and the three numbers it starts from, which reads better than building a new array inline. The limits array takes its length from the starting vector instead of a fixed 3. That keeps it right if a later test matches a different number of ingredients, and it can't disagree with the vector it bounds. I'm keeping every numeric argument exactly as in the existing calls so the minimization behaves the same.

The parameter types need care. The Km tests pass whatever Paints.Km returns or has "black" added to. The KMA test passes the result of Paints.Fill on a KMA. So the helper's model parameter has to be a common base both convert to. Model is the likely candidate, but I still need to confirm that Adapters.MatchPaglis and MatchPaglisGradient accept a Model. The target comes from Predict, which I expect yields a GeometriesBase<R>. I also need to check that the return type matches what Paglis.Minimize actually gives back, probably Minimum<double[], double[]>, since the tests read min.X and min.Info. If any of these guesses is wrong the compiler will tell me, and I'll adjust the signature rather than add casts at the call sites.

At the call sites the local limits arrays go away and each test calls the helper with its own start values: 0.2, 0.4, 0.4 for the two plain-recipe tests and 0.3, 0.3, 0.4 for the black-colorant test. The start mixtures, targets, comments about ingredient order and all assertions stay as they are. Only the first test checks min.Info.Okay(). I won't add that check to the others, because that would change what they test.

No new test is needed. The existing three assertions on min.X to four places, plus the Okay check in the first test, are the guard that the helper passes the same arguments. If they still pass after the refactor, the behavior is unchanged. No other file depends on this private helper.